When a rotated shape is fitted or stretched to a target bounding box, it does not end up where it should. Shapes turned about a quarter turn, and those turned about a half turn, come out offset: they are shifted along both axes, or they overshoot the far edge. The error grows with how much the shape is resized. Shapes turned only slightly land correctly. The rotated shape's visible bounding box should match the target bounds exactly at every rotation, whether the shape grows or shrinks. Layout and alignment commands that rely on this fitting otherwise give misaligned results.

The fitting code sorts the rotated corners by x, then by y, to find which unrotated edge faces the target edge. It moves Left or Top so that edge lines up with newBounds. Then it adds the size difference to Width or Height. Which of the two it changes depends on whether that dimension now runs horizontally or vertically. The flaw is that the shape rotates about its centre, and changing Width or Height with Left and Top held fixed moves that centre.

Take Left_Top and Right_Top sorted first on x, a roughly quarter-turned shape. Adding d to Height moves the centre down by d/2, so the whole shape drifts down on screen. The horizontal extent, which Height now drives, also grows by d/2 on each side instead of only away from the anchored edge. So I pull Top up by d/2 and push Left right by d/2. When the anchor is on the right (Left_Bottom and Right_Bottom), I pull Left back by d/2 instead. The same reasoning gives the y branches that change Width: Left moves back by half the growth, and Top moves by half toward or away from the anchor. The half-turn cases grow the same axis they are anchored on. The visible far edge is the one that moves there, so anchoring the right or bottom edge needs the full growth subtracted from Left or Top. The branches anchored on the left or top that grow the matching dimension already extend away from the anchor, so they need nothing new.

I keep the corner classification as it is and only correct the offsets within each branch. Recomputing the position from the centre would be a cleaner rewrite, but it would touch every branch and risk the cases that already work. The formulas are linear in the difference, so shrinking is covered by the same expressions with a negative value. If the coordinates are integral, halving may truncate and leave a one-unit drift on odd differences. That needs a look.

A parallel routine, ShapeRotation, mirrors this logic with the same bug and needs the identical correction. Tests should fit shapes rotated near 90, 180 and 270 degrees into both larger and smaller bounds. They should assert that the rotated bounding box equals the target on all four sides, not just the anchored one.